On a device without a microphone, the strobe tuner crashes. Picking a note or changing the octave fails, and so does drawing each frame, because the audio analyzer is never created. The app should still run in that case. Note selection should keep working and be remembered, and the on-screen controls should still draw, so users can use the interface and are not thrown out.

Today the note-setting code computes the frequency, scales it by the octave and checks it against the 0.1–10000 bounds. It then writes `m_audioAnalyzer.WheelFrequency` without checking anything. In Draw, once `m_sizesInited` is true, it calls `m_renderer.RenderAll`, which takes `m_audioAnalyzer` and reads its `WheelFrequency`. When no microphone exists, `m_audioAnalyzer` is probably left null, so both places dereference null. I'll guard each use with a null check. `noteName` is still assigned when the frequency is in range, so the user's choice is kept. `base.Draw(gameTime)` stays outside the guard, so the game components, which are probably the controls, still render.

I could add a fake analyzer instead, but it would need to be fed from somewhere and the strobe would show nothing meaningful. Skipping the strobe render is simpler. Other uses of `m_audioAnalyzer` in Update or in sizing code still need a look. A test should start with a null analyzer, change the note, check that `noteName` updates, and check that Draw does not throw.